The camera track editor breaks in several ways. Playback runs past the last node and crashes instead of stopping there. Loading a track that was never saved also crashes, when it should simply keep the default nodes. The timeline is drawn ten times too wide, so most of the track is off screen. PageUp and PageDown should raise and lower the camera target. After leaving edit mode, play should carry on from wherever editing left the track. Timing across node boundaries should not drift. Files and storage containers should be closed even when something fails.

Several separate faults in the camera track show up together. During play, `mrTrackTime` grows without limit. `MoveToNextNode` increments `mnNextNode` and `mnCurrentNode` with no end check, so after the last node the array lookup throws. Its own summary admits this. When a segment ends, the countdown is reset to the length of the new segment. Whatever time the last frame ran past the node is thrown away, so the playhead drifts behind real time a little at every node.

For the end of the track, I want play to stop on the last node rather than wrap or throw. `MoveToNextNode` returns early once `mnNextNode` is already `mnNumNodes - 1`, so play stays on the final segment. I also clamp `mrTrackTime` to `mrTotalTime` after it advances. For the drift, I add the new segment's length to `mrTimeUntilNextNode` instead of assigning it, which carries the overrun forward. Because the early return leaves the countdown going below zero on the last segment, I need to confirm that `UpdateCamera`'s lerp holds at the last node rather than extrapolating past it. A test that plays far beyond the end and expects the last node's position would catch that.

`SetEditMode` only flips the flag. Edit mode can step nodes and clamp the track time, so the countdown left over from before editing no longer matches. When the mode changes, I recompute `mrTimeUntilNextNode` as the time of node `mnCurrentNode + 1` minus `mrTrackTime`. This relies on the current node never being the last one when the mode changes. The edit-mode node stepping still needs a look to confirm that.

Loading uses `FileMode.OpenOrCreate`. With no saved file, this creates an empty one and `Deserialize` throws. The comment on the `Load` call already says the load replaces the default nodes that `Init` built. The clean behaviour is to check `File.Exists` and return early, keeping those defaults, then open with `FileMode.Open`. I prefer this to catching the deserialize exception, because an empty or broken file that does exist should still fail loudly. Both save and load currently open a container and a stream and close the stream by hand, and the container is never disposed. Wrapping both in `using` releases them even when serialization throws. I keep the single container name so save and load still share a folder.

Two smaller fixes are needed. The timeline scale is `mrGraphicsX * 10 / mrTotalTime`, which at 1280 by 630 puts node 1 near x 203 and stretches the track across ten screen widths. It should be `mrGraphicsX / mrTotalTime`, so the whole track spans the screen and node 1 lands near x 20. PageDown and PageUp currently change the target's Z. I want them to lower and raise the target instead, so PageUp adds to Y and PageDown subtracts from it. The comments on `mrTrackTime`, the `Load` call and `MoveToNextNode` need rewording to match.

Tests should cover three things. Long playback should end exactly on the last node's position. Loading a name that was never saved should leave the default track in place, so the first node's Z stays at its default. After a short play, a NumPad9 step in edit mode, and a return to play, the camera should continue from the node editing reached rather than from the stale countdown.